Summon book entries can only show whether a book is bought. They have no way to carry their price, so the purchase UI cannot show or charge a cost. Each book in the table should be able to list its prices, with several alternatives allowed, each given as an item id and a count.

Today the RefSummonBookList parser switches on column names such as BookIsBuy, BookReward and BookDrop and copies each value into a RefSummonBook field. Nothing holds a cost, so the table has nowhere to put one. I want a new "CostWay" column whose string holds one or more "itemId:count" entries joined by ';'. I keep it as a List<string> on RefSummonBook, filled with AddRange over the split string. This matches how bookReward and bookDrop stay raw strings, and it leaves the item:count parsing to the code that shows or pays the price, so no new struct is needed.

The list is initialised at declaration, so a book without the column gets an empty list and not null. An empty CostWay string splits into a single empty entry, which callers must skip. A trailing ';' gives the same empty entry. A test should check that "1001:5;1002:10" gives two entries and that an empty cell does not give a usable price.